Group type codes are written as bare string literals such as "1", "2", "3", "4" and "5" all over the code that creates, compares and dispatches groups. That makes the intent hard to read and a typo easy to miss. The codes should be referred to by meaningful shared names instead, with no change in behaviour.

In this file, a new group is created in two places with IdTypeGroup set to the literal "1". One is the Params.Group setup, with TypeGroup taken from _typeGroup. The other is the local example Group built with GetMessageExample. Elsewhere the dispatch code compares IdTypeGroup against "1" through "5" and relies on trailing comments such as //Group or //Task to explain what each code means. A mistyped literal would compile and simply fall through to no handler, and the code notes that an unrecognised type code is ignored on selection.

I'll route every use through the named values on GroupBaseObj: TYPEGROUP_NORMALGROUP, TYPEGROUP_CONTACT, TYPEGROUP_MEETING, TYPEGROUP_TASK and TYPEGROUP_FOLDER. The values need to stay the same strings, since they are stored and concatenated into keys like "3_" plus TypeWF. Here that only means replacing the two "1" literals. The sibling dialog, dispatch and member-sync files get the same treatment. The other literals, such as StateAccepted "3" and "4" and TypeGroup == 2, are not group type codes and stay as they are. A test should check that a newly created group still carries IdTypeGroup "1" and is dispatched to the group handler.